The slip totals drift from the correct values as an item is edited. When a line's quantity goes up, its tax goes down instead of up. When the quantity goes down, the line's final price ignores the discount already taken on the remaining units. Alteration amounts are discounted using a single option's subtotal rather than the item's whole alteration subtotal. Removing alteration options leaves their discount on the item. Clicking Edit Detail with no row selected fails on a bad index. Every line should come out as subtotal, less discount, plus tax, and Edit Detail should do nothing when no row is selected.

In the branch that adds a unit to the selected slip line, the code computes a "unit discount" as the whole FinalPrice times the tax rate. It then subtracts that from Tax and from FinalPrice. That is backwards: adding a unit should add one unit's tax, and the tax should be based on that unit's price, not on the line's running total. The decrement branch has a related set of mistakes. It correctly reduces Pieces and Discount by one unit's worth, but it sets FinalPrice to Subtotal minus only that one unit's deDiscount. It also computes the tax reduction from the whole Subtotal less deDiscount. So both the base price and the tax are wrong whenever more than one unit remains.

I want both branches to follow the same rule the option-recalculation code already uses further down: FinalPrice is the pre-tax amount, and then the current Tax is added once. For a single unit, the tax change is (UnitPrice − deDiscount) × rate, added on increment and subtracted on decrement, then rounded to two places. In the decrement branch, FinalPrice becomes Subtotal minus the accumulated Discount before tax is added. In the increment branch, FinalPrice plus Tax relies on the lines above having already set FinalPrice to the pre-tax value. deDiscount is probably computed in that branch the same way as in decrement, as getDicsountRate() times UnitPrice. I need to confirm both points before relying on them. I am not changing the TaxRate-as-percentage conversion or the 1-based intButtonIndex lookup.

For alterations, ALAmount is SubtotalAL minus deTempDCRate times slipItemOption.Subtotal. Outside the option loop, slipItemOption is just whichever option was last touched. The discount therefore follows one option instead of the whole alteration subtotal. Using slipItem.SubtotalAL on both sides gives SubtotalAL × (1 − rate), which is what the amount should mean. The same expression appears in two places, and both need the fix. In the else path, alteration options are removed but the customer's DiscountAL that was applied to them stays in slipItem.Discount. So before each RemoveAt, I subtract DiscountAL × 0.01 × that option's Subtotal from Discount. I do this ahead of the removal so the option is still available to read. I should check that the amount I back out matches how the discount was originally added. If it was rounded or taken from a different base, this could leave a small residue.

btnEditDetail_Click indexes slipItems with Page_intCurrentGridIndex without checking it. With nothing selected, the index is probably −1 and the lookup throws. If the index is out of range, I uncheck the toggle and return. That matches how the method already declines edit mode for items without options, so the button never stays checked with nothing to edit.

Edge cases: a tax rate of zero should leave Tax untouched and FinalPrice equal to Subtotal − Discount. A customer with no discount makes deDiscount zero, so the unit tax is simply UnitPrice × rate. Repeated increments and decrements round Tax at each step, which can drift by a cent from a from-scratch computation. Removing every alteration option should bring the item's Discount back to its non-alteration part.

Tests should start with one line and a known price, rate and discount. They should increment several times and then decrement back, asserting at each step that FinalPrice equals Subtotal − Discount + Tax and that Tax is rounded to two places. Other tests should cover ALAmount on an item with several alteration options, Discount after alterations are removed, and clicking Edit Detail with an empty or unselected grid.